When a panel's source selector is set to the blank source (index 3), ticking or unticking that panel's "use colour" checkbox does not turn the blank colour on or off. It changes whichever colour type happens to be selected in the colour-type combo. With the blank source chosen, the checkbox should control the blank colour's use flag, for both panels.

Today _ChkB_UseColMod_Changed decides which flag to write purely from _CbBx_ColType1 or _CbBx_ColType2's SelectedIndex. Index 0 writes _UseTransCol, index 1 writes the next colour type's flag, and so on. The source combo is never consulted. So when _CbBx_Src1 or _CbBx_Src2 is on the blank source (3), the checkbox still edits a transparent or other colour flag, and _UseBlnkCol never follows it. I could add a blank entry to the colour-type combo instead, but that would change its indices everywhere else. What I'll do instead is pick the selector with If(_CbBx_SrcN.SelectedIndex = 3, 3, colour-type index) and add a Case 3 that writes _FileAtrN._UseBlnkCol. Both branches get this, and I'll update the comment to say so.

For this to read correctly, the code that loads the checkbox state when the source changes probably also has to show _UseBlnkCol for source 3. That still needs a look, so the checkbox doesn't display one flag while writing another. A test should select source 3 on each panel, toggle the checkbox, and check that only _UseBlnkCol changes while the colour-type flags stay put. It should also check that other sources still write by colour type.